The cart page's code is hard to follow because of its naming and a few needless conversions. Request results are stored in variables called `result2` even where no first result exists. The cart request URI is named `FullMenuUri`. The recalculated line total in the quantity dialog is called `zzz`. The shipping calculation reads values from Preferences and converts them to text and back again for no reason. I want the page to read clearly and say what it does, with the same cart, quantity, delete and shipping behaviour as today. The neighbouring order, job and service pages need the same tidy-up.

The cart page talks to the mobile API in several places: fetching the cart, creating a new cart, loading shipping info, deleting an item and changing a quantity. Each of these builds a request string, awaits `_client.GetStringAsync`, and then stores or toasts the response. Almost every response lands in a variable called `result2`, which suggests there was once a `result`, but each of these blocks has only the one response. The cart fetch names its URI `FullMenuUri`, which looks borrowed from a menu page. The quantity-change branch computes `CartItem.price * qty_new` into `zzz` and passes it as the total to `AdjustQuantity`. None of this is wrong at runtime, but a reader has to stop and work out what each name means.

The plan is to rename each of these for what it holds. The single response in each block becomes `result`, the cart fetch URI becomes `cartUri`, and `zzz` becomes `newTotal`. The item-tapped handler currently assigns `e.Item` to a loose `item` and then casts it to `CartModel` on the next line. I'll cast `e.Item` directly into `CartItem`, since the extra local serves no purpose. The URLs, the Preferences keys ("cart_json", "cartno", "ship_json") and the toast texts stay exactly as they are, so the server and the stored data see no difference.

The shipping total needs more care. `universal_rate` is obtained with `double.Parse(Preferences.Get("ship_rate", 1.0).ToString())`. Because the default is a double, this uses the double overload of Preferences.Get, which already returns a double. Formatting it to text and parsing it back is wasted work and probably a small risk of losing precision in the round trip, so I'll take the value directly. The cart total line calls `.ToString()` on `Preferences.Get("carttotal", "0")`, which already returns a string. Dropping that call leaves the `double.Parse` in place, so parsing of the stored cart total behaves as before. I'm keeping these as reads from Preferences rather than caching them in fields, because other pages probably write these keys and the page should keep picking up current values.

For edge cases, a missing "ship_rate" still falls back to 1.0 and a missing "carttotal" still parses "0". The result of `CreateCart` is still saved as the cart number and shown in the toast. Renaming a local to `result` inside each try block can't collide with anything, because each block declares its own.

The same confusion shows up on other pages, so I'll tidy them together. Several pages copied a `RefreshCart` method that actually loads orders, order items or tech jobs, and each should be named for what it loads. The order details page keeps a `Qty` counter that is never read, and an action-sheet result it never uses. The job submission page has a `SubmitComment` method that submits a job, plus cryptic locals like `ssss`, `dsds` and `f`, and one lookup of the selected service area that is never used. Callers of the renamed methods are in the same classes, but a quick search for any other references to them is still worth doing.

Since this is meant to change no behaviour, testing should pin that down. Tapping a cart item and changing its quantity should send the same `ChangeQty` request with price times quantity as the total. Deleting an item should still toast the server's reply. Creating a cart should store and display the returned number. With stored ship rate, cart total and a chosen destination and delivery type, the shipping label and final total should come out as they did before.